The login step in this file does not build against the licensing web service proxy or the rest of the project. It still uses field names on the login request and response that the proxy does not define. It calls a setup method on the ManualAuthorisation dialog that probably no longer matches that dialog. It also pulls in many namespaces that the project does not provide. The goal is for this file to compile cleanly, keeping the existing flow and matching the proxy and dialog as they now are.

Today the code fills a LoginReq, seeds the LoginResp with TW_Result.Error so that an exception from service.Login leaves a failed result, and opens ManualAuthorisation on any result other than Ok. It does all this through names that no longer line up with the proxy. The proxy declares the request's address field as Email, not EMail, and the response's status field as result, not R. The code also calls InitQueryResponse on the dialog, which I expect is not a member the dialog offers. The purchase-features setup call is probably what the dialog now exposes for this path, but I still need to check that in ManualAuthorisation. On top of that, the file has using directives for Dratavex.Engine.Entity, the Framework event namespaces, the renderer namespaces, UndoEngine, ContentEditor and others that the project does not contain, so compilation fails on those directives as well as on the member names.

The fix is to use the names the proxy and dialog actually define, not to add aliases or wrappers that would hide the mismatch. I will delete the unresolved using directives and keep the ones the file still relies on, such as Dratavex.Asset, Dratavex.IO, JalleNix.Helpers and JalleNix.TW_licensing2. The control flow stays exactly as it is: seed Error, try the call, check against Ok, then show the dialog. I will keep the existing comments too.

Other files in the project have the same two problems, dead usings and renamed members such as settings properties and form-mode values, so they need the same cleanup. I will not judge those from here. A build of the whole project is the real check. Beyond that, a test could stub the service to throw and confirm that the result stays at Error, so the dialog path is taken. It could also confirm that the request fields are filled from Settings.Default.EmailAddress, Login.GetPin() and the two MAC values.